Troops in the move-to-position state sometimes act on stale pathfinding results. If a path request finishes after the state has exited, or after a newer request has been made, the troop still gets that path and starts moving. Only the current, still-active request should drive movement.

Enter currently calls findTargetHandler.FindPath with FoundPath as the callback and stores the returned token in _token, but FoundPath never looks at the token. It always runs CheckPath, SetPath and Move. The request is probably asynchronous. If it completes after Exit has already called _compTroopObject.Stop, the troop starts moving again while another state owns it. If Enter runs twice before the first request returns, the older path can overwrite the newer one.

I'll add a flag that is set just before FindPath is issued and cleared in Exit. FoundPath will then ignore any callback where that flag is off or the token doesn't match _token. Checking the token alone isn't enough, because a late reply to the current request after Exit would still match. Cancelling through the handler might be cleaner, but I'd first need to confirm that findTargetHandler supports cancelling. A test should call Enter, then Exit, then deliver the callback, and expect no Move. It should also deliver a callback with a mismatched token during an active state and expect it to be ignored.